The Map Center panel has three separate problems. Its search handler is registered for every search control in the application instead of only its own. A malformed or failed response from the groups search crashes the panel instead of being tolerated. The update check offers an "update" whenever the feed lists any version number, even one older than or equal to the running build. Each of these should behave sensibly: search events stay local, bad group results are logged rather than fatal, and update prompts appear only for genuinely newer versions.

The constructor currently calls EventManager.RegisterClassHandler for SearchControl.SearchEvent. That attaches OnSearch at class level to every SearchControl in the process. It also registers again each time this control is constructed, so a second instance means duplicate handling. I want OnSearch to fire only for search events routed through this instance. Using this.AddHandler for the same event does that and keeps the OnSearch signature unchanged.

MapCenter_DownloadGroupsCompleted reads e.Result, deserializes it, builds a GroupsPage and navigates, with nothing guarding any step. If the download failed, reading the result probably throws. Bad JSON would also throw inside a completion callback. I'll wrap the whole body in a try/catch and write the message with Trace.WriteLine, so the user simply stays on the current page. I'm not adding a user-facing error here. A test should feed an error result or invalid JSON and check that nothing throws and no navigation happens.

In the update check, the only guard today is `version == ""`. A missing "number" attribute may come back as null given the null default passed to GetAttributeValue, and that would slip past the guard. I'll switch to string.IsNullOrEmpty. I'll also compare the parsed version with the executing assembly's version and return when the new one is less than or equal to it. If Version.TryParse fails, I keep the old behaviour and continue, so an odd-looking version string still gets reported rather than silently dropped. Tests should cover an equal version (no prompt), an older version (no prompt), a newer version (prompt) and an unparseable string (prompt).